In ConnectBy (and the sibling connect/disconnect commands), pressing Esc during a pick, or any error such as a missing "Reference Level" parameter or too few picks, is reported to Revit as Succeeded. An aborted or failed run should be reported as cancelled, so the host and callers can tell it apart from a run that really did its work.

Right now ConnectBy has two catch-all handlers. One is the inner catch around the pick loop, which is where Esc during PickObject ends up. It sets result to Result.Succeeded and breaks. The other is the outer catch around the whole command body, which also sets Succeeded. The comment in the code admits the outer one also covers a template with no "Reference Level" parameter, where indexing the empty list throws. So a user abort and a real failure both look like success. I'll set both handlers to Result.Cancelled and update that comment. I'm not splitting out OperationCanceledException from other exceptions, which is what the JoinIntersect command does. That split would report real failures as Failed with a message, but here I'm keeping the scope to the Succeeded-to-Cancelled correction.

ConnectTo and DisconnectFrom have the same two handlers and need the same change. The ConnectTo test that runs the command a third time currently expects Succeeded. After this change it should expect Cancelled, and it should still check that the model is unchanged afterward. A ConnectBy test should probably pin down that Esc returns Cancelled and leaves the model unchanged.